Several drawing helpers assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. It is also the kind of pattern code analysers flag across the borehole log code. Tidy these into direct returns without changing behaviour.

In the text helpers, the method that builds a FormattedText first copies typeFace into a local named typeface. It then builds the FormattedText into formattedText and returns that local. The sibling method skips blank text by returning null when string.IsNullOrWhiteSpace is true. Otherwise it stores the result of GetStyledText in a local and returns it. Neither local is used for anything else, so each can become a direct return. The same cleanup applies in the places with the same pattern: the empty result list, the legend item height from Math.Max, and the awaited log scales and quick log calls.

This is purely stylistic. The null-to-"null" substitution and the whitespace early return stay exactly as they are. The constructor arguments keep their order, and typeFace replaces its identical alias. For the awaited log scales call, returning await inside the try keeps exceptions caught by the existing catch. Dropping the await there would change that. No new tests are needed. Existing rendering tests should still pass unchanged.